The static palette of cloth colours on System_Main is named clothColorId, yet it holds an array of FastColor values and not ids. This sits badly next to the real integer ids such as selectedClothColorId and clothColorId parameters, and next to the ClothColorIdToColor and ColorToClothColorId helpers. Code that picks a random colour reads as if it indexed an id table. The palette should carry a name that says it holds colours, with behaviour unchanged everywhere it is used.

At present System_Main.clothColorId is the FastColor palette. Everywhere else in the code, "clothColorId" means an integer index into that palette. In this character content class the same word shows up as a local or parameter named clothColorId next to System_Main.clothColorId.Length, which is used as the upper bound for Random.Range when no colour is given. The addon, shirt, shoes and legs branches all do this. It is easy to misread which one is the index and which one is the table. I'm renaming the field to clothColors. I'm not adding a wrapper or a count property. clothColorNum already exists as a separate constant, and using it for the random bound would quietly tie the bound to a value that could drift from the array length. Keeping .Length on the array keeps behaviour identical, since Random.Range's integer form excludes its upper bound.

Because this is a public static field, every reference has to move together. In System_Main that means ColorToClothColorId and ClothColorIdToColor, including its null and empty checks and the clamping to Length - 1. ClothColorPicker builds its texture from the palette and needs the same update. I should search the whole project for any remaining uses, such as serialization or reflection by name. There is no logic to test beyond compiling. A quick check that random colours still fall across all palette entries and that the picker texture looks the same is enough.